The service client library this form depends on now lives under the Zenrotix.TelriTia.ServiceClient namespace, and the old Zenrotix.NorroVelServiceClient namespaces are gone. FrmProcessCommand still imports and fully qualifies the old names, so it no longer builds next to the other forms and drawing classes that already use the new client. The form should compile against the new client and keep exactly the same behaviour when it builds print orders. That covers ADN bordereau handling, USB book covers, and USB/BORNE quantities. Its fields should also be declared in one place only across the partial class.

Today this part of FrmProcessCommand imports Zenrotix.NorroVelServiceClient, its Service namespace, and two sub-namespaces, Service.Mapping.Accessible and Service.Photothequees. It also names Zenrotix.NorroVelServiceClient.Service.Commande.TypeCommande in full in every CreerOrdres overload and in several comparisons. The newer forms and helpers built around the client, such as the consumer wizard, the setup window and the bordereau printer, all import Zenrotix.TelriTia.ServiceClient.Service. They still refer to the client type as NorroVelServiceClient. So the type names are unchanged and only the namespace moved. That is why this file breaks.

Swapping the using directives is not enough. CreerOrdres and its overloads spell out the full path of TypeCommande. That full path shows up in the four overload signatures and in the ADN checks for the bordereau channel lookup. It also appears in the isBook test for USB covers, whose change starts a new order even when the channel is the same, and in the USB/BORNE branch that sets qtePrint for jpg files. Each of these has to move to Zenrotix.TelriTia.ServiceClient.Service.Commande.TypeCommande. I could add an alias or shorten the references to rely on the new using. But that would change how these lines read on top of the rename, and a plain rename of the qualifier keeps this aligned with how the rest of the code base refers to the enum. I am keeping the full qualification and only replacing its prefix.

I am dropping the imports for Mapping.Accessible and Photothequees without adding replacements. I still need to check that nothing in the rest of this partial class uses a type from those two namespaces. If something does, the build will tell me, and I will map it to wherever that type now lives.

The form is partial, and this part also holds the "Déclaration" region. That region declares _Translator, _Demandeur, _Service, _Photographe, _AdressePhotographe, _ListTirage, _Options, _OptionsChargees, the static _LastOrderNum, _OptionalPrinter, the tool strip button fields, chkEnregistrerDansLog, and the background workers. CreerOrdres itself still reads _Service and _Photographe. I want these declarations to live once, next to the other pieces of the class, and not inside the order-generation part. Before I take them out I have to confirm that each one is declared exactly once elsewhere in the partial class. Missing one gives an unknown-identifier error. Having it twice gives a duplicate-member error. I also need to keep the initial values: _Options starts null, _OptionsChargees false, and _LastOrderNum -1. _WORKING_FILES_DIRECTORY is a constant, so its value must stay "WorkingFiles".

Other things need a look too. Any designer file or other partial part that still says Zenrotix.NorroVelServiceClient needs the same treatment. The project reference has to point at the new client assembly. The settings file, Properties.Settings.Default.PRINT_ORDER_BORDEREAU_CMD, is untouched by this change.

For verification, the first check is simply that the project builds with no reference to the old namespace left. Behaviour-wise, a test should exercise CreerOrdres with an ADN order while PRINT_ORDER_BORDEREAU_CMD is on, and confirm the channel lookup still goes through _Service.GetChannel. A USB order containing page0000 and page9999 files should still split into separate orders at the cover flag change. A USB or BORNE order should still give quantiteCommande as the print quantity for jpg files. Those pin down that the enum values compare the same under the new namespace, not just that the code compiles.